Job view models, such as the one for creating default roles, cannot render times through a shared time formatter. The JobViewModel base now needs the job and an ITimeFormatter at construction. Every derived view model must pass both through so times show consistently and the project builds again.

CreateDefaultRolesJobViewModel derives from JobViewModel and keeps a readonly _createDefaultRolesJob field. The base class is changing to take the job together with an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter. The same pattern applies to every sibling: DropWarehouseJobViewModel, SaveModelJobViewModel, CreateCubeJobViewModel, the pipeline and warehouse-maintenance ones, and ProfilePipelineJobViewModel, whose primary constructor forwards both arguments. So this class needs a constructor that takes the concrete CreateDefaultRolesJob and a formatter, passes both to base, and assigns the field. I keep the typed field rather than casting the base job, because the overrides use the concrete type.

Whatever creates these view models, probably a factory or DI registration, must supply the formatter. That code still needs a look. A test should build the view model with a fake formatter and check that the base exposes the job. It should also check that time values come out through the supplied formatter.